When the optimizer builds a primary-reserve block for the Up direction, the block's MW still comes from the unit's Down figures. That applies both to the unit's single-MW parameter and to the optimize setting's default Down MW. Up-direction primary bids therefore carry the wrong volume whenever a unit's Up and Down capacities differ. Up blocks should use the unit's Up values, and Down blocks should keep their current behaviour.

The block-building code already has a `direction` in scope, but the MW assignment ignores it. When `UseDefaultPriMW` is unset or true, it always takes `Math.Abs(PrimaerDownSingleMW)`. Otherwise it takes `DefaultPriMWDown` if that has a value and falls back to `PrimaerDownSingleMW`. An Up block ends up sized from Down capacity. The unit and its settings probably expose symmetric `PrimaerUpSingleMW` and `DefaultPriMWUp` members, and I still need to confirm they exist with those types. The fix is to pick the source by `direction == MarketDirection.Up` in both branches.

I'll keep the existing structure: the `UseDefaultPriMW` check, the `HasValue` fallback to the unit parameter, and `Math.Abs` on every source so sign conventions don't leak in. Any direction that isn't Up, including Down, takes the current Down path, so Down results stay identical. `Dirty = true` and the return are unchanged. Tests should cover four cases for each direction: `UseDefaultPriMW` null, true, and false with the default set, plus false with the default null. The key check is that an Up block with distinct Up/Down values gets the Up magnitude, and that a negative stored value still yields a positive MW.